Several helpers in this battle test class are exposed more widely than they need to be: entering a battle, pressing fire, finding an enemy abeam, aiming the camera to the right, dragging the steering wheel, closing in on an enemy, and checking for an enemy abeam within range. They exist only to support the tests in this class. Being visible across the test assembly invites other test classes to lean on them as if they were a shared API. Their visibility should match their real scope, so that they can be changed freely later and readers know they are local helpers.

The class in the DrataVia.Tests namespace holds a set of static helpers that drive the game through test inputs. `EnterBattle` presses `UIMainHeader_StartBattle` and pumps frames until the player's own ship exists on the battle map. `Fire` adds "Fire" to `CnInputManager.ButtonsDown` for one frame. `EnemyAbeam` and `AbeamWithin` search `App.PlayersHolder.AllShips` for live enemies in a given position relative to the ship. `AimRight` sets the camera axis to turn unless the weapon sector is `Broadside.Right`, and returns whether it is. `DragTheWheel` grabs the `_draggHandler` of the battle UI, and `CloseIn` holds a course toward the nearest enemy. All of them are marked `internal`, so any class in the test assembly can call them.

Nothing in their doc comments suggests sharing. Each describes a step of a scenario written in this class. The `internal` modifier widens their surface for no clear reason. It also makes it harder to change something like `AbeamWithin`'s tolerance or `CloseIn`'s intercept logic without first checking every other caller.

I plan to make all seven `private static`. Two other options exist. One is to keep them internal and move them into a shared helper class. The other is to leave them as they are. A shared class would only make sense if other fixtures really need these calls, and the helpers are tightly tuned to the scenarios here, with distance thresholds and right-side assumptions. Narrowing the visibility is the smaller, honest step. If another class later needs one of them, it can be extracted then. Signatures, bodies and defaults such as `intercept = false` stay exactly as they are. Only the access modifier changes.

The main risk is a caller outside this class. If another test file in the assembly uses `EnterBattle` or `Fire`, the build breaks. I need to search the test project for each of these names before changing anything, and I expect that search to come up empty. Reflection-based lookups such as `Host.Get` target game objects, not these helpers, so they should be unaffected. The test methods in this class keep calling the helpers exactly as before, because private members are visible inside the declaring class. No other code needs to change.

No new test is needed, since behaviour stays the same. The check is that the test project still compiles and the existing battle tests still pass. A successful compile proves that nothing outside the class depended on these helpers. Passing tests confirm that the battle entry, firing, aiming and steering scenarios run as they did before.